In the map-building code of VehicleMap, the variable holding the chosen copy of an offer is called `woj`. That name suggests a voivodeship (province), but the variable actually holds the best-located copy. This misleads anyone reading or changing how map points are picked. The variable should get a name that says what it holds. Map output must not change at all.

For each offer, the code projects every copy into a tuple of listing, located point and rank. Rank 0 is a valid manual point, 1 is the listing's own valid coordinates, and 2 is anything else. Copies that were not located sort as 3. The code then takes the first copy in that order and builds the `MapVehicle` from its listing and location. The result is stored in `woj`, which reads like the Polish abbreviation for voivodeship. Nothing about a province is involved, so the name misdirects a reader. The comment above already explains that the more precise point from a copy should win, so the variable should say the same thing. I'm renaming it to `best` and updating its two later uses: the `listing` assignment and the location argument. The tuple fields, the ordering and the `First()` call all stay as they are.

This is a pure rename, so behaviour cannot change. The existing map tests, if there are any, should pass untouched. A useful test to keep or add would check that a copy with a manual point beats the first copy that only has its own coordinates. The same rename spirit applies to `configured` in the listing maintenance code, which I'm changing to `eligible`. I'm also correcting the `OfferView.Build` doc comment so it names the main window, dashboard and map as its callers.